The idle camera in this UI can drift, jump or fight itself. When the return timer fires, or when rotation is invoked again, the rotate or return animation that is already running keeps going while a new one starts, so two coroutines move the camera at the same moment. Starting a new rotation or return should stop the old one, so that only one animation ever drives the camera.

At the moment both the timeout branch in the update loop and the rotate-invoking method call StopCoroutine(Rotate()) and StopCoroutine(ReturnCamera()) before they start a new one. Each of those calls builds a new enumerator, so it stops nothing: Unity only halts a coroutine it was handed by reference, or by name string. The old Rotate or ReturnCamera therefore keeps running, and with each invoke or timeout the overlapping coroutines pile up. The m_rotating and m_returning flags are reset, but that does not kill the running loops.

I'll keep the Coroutine handle that StartCoroutine returns in two fields, m_rotateRoutine and m_returnRoutine, and stop through those handles, with a null check because nothing may have started yet. I prefer this to the string overload because it is explicit and survives a rename. The purchase shuffle code elsewhere started its coroutine without stopping the old one at all, and it gets the same handle-based fix. Other places that start or stop these coroutines still need a look. A test should call invoke-rotate twice, or let the return timer run out during a rotation, and then check that only one coroutine is moving the camera.